When an item with no base unit of measure is opened for editing, the pricing section does not show the base prices of any profile other than the first. If a user selects a second profile such as Wholesale, its base price and minimum price come out wrong. Saving the item can then overwrite the stored values for that profile. Items with a base unit already behave correctly. Items without one should behave the same way: each profile's stored base price shows when that profile is selected, and saving without changes keeps it.

When the Inventory form loads an existing item, it copies the item's up and min_price into row 0 of pricing.PriceList. Only when base_unit is not null does it also set that row's uom to the base unit and call UpdateCombos and LoadUnitsofMeasure. The comment there says that LoadUnitsofMeasure is what fills each profile's base prices once row 0's uom is set. For an item with a null base_unit, the Else branch only disables metroDatagridview1, so profile_basic is never read into the grid. Selecting another profile then shows whatever the grid holds, and Save probably writes that back over the stored profile prices.

My plan is to set row 0's uom on every load, using 0 when base_unit is DBNull, as the comment says row 0 is the base unit. The Else branch then calls LoadUnitsofMeasure before disabling the unit grid. I am not moving the whole base-unit branch, because comboBox1, UpdateCombos and CheckCreate deal with units the item doesn't have, and the grid should stay disabled. I still need to check that LoadUnitsofMeasure copes with uom 0 and with an empty unit combo column. It should fill the profile base prices without adding unit rows. I also need to check that the later textBox7 assignment from row 0's up1 is unaffected.

The existing test only covers Soap, which has a base unit. I'll extend it to run the same steps for a second item, Rope, with a NULL base_unit and the same profile_basic rows. The steps are: open it in edit mode, select the second profile row, expect 4 in textBox7, save, and expect OK. Afterwards, up must still be 4 and min_price must still be 3 for profile 2, for both items.